When I open a frame's image in an outside paint program and save it, the editor takes no notice. The old frame keeps showing and the document is not marked as changed. So the edit is lost unless I re-import the frame by hand. The editor should notice when a frame's image file changes on disk and rebuild that frame, taking into account how the frames before it are disposed. It should mark the document as modified and refresh the view if that frame is selected. The editor's own writes must not count as user changes. This should work for new, unsaved documents too.

Right now CreateFileWatchers sets up a single watcher, oddly named _imageFileWatcher. It only watches the subtitle stylesheet: the .css file beside _filename, wired to StyleFile_Changed. Nothing watches the temp folder where the frame images live, so outside edits go unseen. The watcher is also built from Path.GetDirectoryName(_filename). That makes no sense for a new document, and NewEmpty never calls CreateFileWatchers, so a fresh document has no watching at all.

I'll split this into two watchers. _imageFileWatcher will watch AppSettings.AppTempFolder for Changed, Created and Renamed. Renamed matters because many editors save to a temp name and then rename it over the target. A new _styleFileWatcher takes over the .css job. It is skipped when _filename equals _newAnimatedGifName, because an unsaved document has no stylesheet. CreateFileWatchers will then be called after every NewEmpty: at startup with no file, after the "file does not exist" message, and from tsbtnNew. The teardown path has to dispose _styleFileWatcher as well.

The handler finds the frame whose ImageInfo.ImageFile matches the event path and ignores anything else. A frame file is not the visual image. It may be smaller than the canvas, sit at frame.Position, and have a transparent colour. So I build the visual image by drawing the frame over whatever the previous frame leaves behind. Frame 0 starts from an empty 32bpp canvas the size of its visual image. If the previous frame is RestoreToPrevious, I recurse one step further back. If it is RestoreToBackgroundColor, I take its visual image and clear the area it covered. If the loaded image already has the canvas size, I place it at the origin instead of the frame's position.

The awkward part is that the editor writes frame files into that same folder itself, so the watcher fires on its own work. Comparing timestamps or keeping an "ignore next event" flag would be fragile. Instead I compare the rebuilt image with GetVisualImageWithoutSubtitle pixel by pixel through LockBits. If they match, the event is dropped. Pixels with zero alpha count as equal whatever their colour bits, since transparent pixels can differ there harmlessly. A file still being written makes loading throw. I just return then, because the next change event will come along. On a real difference I save the visual image as PNG, clear IndexedImageFile so it gets re-quantised, call SetDirty, and redisplay if the last selected index is this frame.

Since the handler now relies on GetVisualImageWithoutSubtitle, its fallback path has to work without the static _animatedImageClone being alive. It currently needs that Image just for its Size. I'll read the GIF's logical screen width and height straight from header bytes 6–9 of _gifImageFileClone (little-endian). The guard becomes a plain File.Exists check.

Tests should cover several cases:
- Overwriting a frame file with different content marks the document dirty and changes the stored visual image.
- Rewriting a frame file with identical pixels leaves the document clean.
- A frame over a RestoreToBackgroundColor or RestoreToPrevious predecessor composes correctly.
- A new document gets an image watcher but no style watcher.
- The .css watcher still responds for saved files.

Events arrive through SynchronizingObject, so tests need to pump the message loop until the state settles.